The code that uses `Math.Exp`, `Math.Min` and `Math.Max` in the Dalledor namespaces needs to keep building once a `Math` namespace or type exists inside the Dalledor namespace tree. Today these calls rely on `using System` reaching them, so the new name probably shadows `System.Math` and the build breaks. In the YOLO output parsing code, `Math` should keep meaning `System.Math` with no change to results: the logistic activation, the box-overlap computation and the anchor-scaled box sizes must produce exactly what they do now.

This parser calls the unqualified `Math` in three places. `LogisticActivate` uses `Math.Exp`. `IntersectionOverUnion` works out overlap width and height with `Math.Min` and `Math.Max`, and returns 0 when either is negative. The box decoding loop scales `Math.Exp` of the raw width and height by the anchor pair and divides by `_outBlobW` or `_outBlobH`. All of this depends on `System` being imported. C# searches the enclosing namespaces, `Dalledor.OpenVINO` and then `Dalledor`, before it looks at file-level using directives. So a `Math` declared under `Dalledor` probably wins the lookup and these calls stop compiling, or bind to the wrong thing.

I could add a `using Math = System.Math;` alias inside the namespace block, as several widget and IPL files are doing. But this file has only a few call sites, and the `BoundingBox` constructor, the FFmpeg buffer code, `Clock` and the neural-net activations are being spelled out in full for the same reason. So I write `System.Math` at each call. The intent stays visible where the call is, and no alias has to be kept in sync with the namespace layout.

Behaviour must not move. The `(float)` casts on `Exp`, the integer `Min`/`Max` overloads on the box edges and the order of operations all stay as they are. The check is that the project compiles with the new `Math` name present. The existing detection output should also be checked: the same boxes, IoU values and confidence ordering for a known input blob. Any other unqualified `Math` uses in files I have not touched still need a look.